Each group row carries four values (ID, Name, DisplayName, Description), but the data object's Fields advertises only three column names and leaves out DisplayName. Consumers that pair names with values get a mismatch. Fields should list all four columns in row order.

The class keeps rows with MeridianUsersTableColumnsCount set to 4 per group, and the comment on that constant admits the problem: Fields returns only "ID", "Name" and "Description", so the third value, DisplayName, has no name. Anything that walks Fields alongside a row probably ends up labelling the DisplayName value as "Description" and leaves the real description without a name, or just finds the counts don't line up. I could drop DisplayName from the rows instead. But the data is already there, and callers presumably want it, so the better fix is to name it.

So Fields becomes "ID", "Name", "DisplayName", "Description", matching the row position where DisplayName sits third. The comment on the constant should then say that all four values have matching names. I still need to check the code that fills the rows, to confirm the value order really is ID, Name, DisplayName, Description. I also need to check any consumer that hard-codes three fields or indexes Fields by position, since the Description index moves from 2 to 3. A test should assert that Fields has exactly MeridianUsersTableColumnsCount entries and that each name lines up with the matching value in a populated row.